The cube script, and the camera handling in GameController, spell out "zero vector" and "no rotation" by hand with literals like new Vector3(0, 0, 0) and Quaternion.Euler(new Vector3(0, 0, 0)). This is noisy and hides intent. It also builds throwaway objects on hot per-frame paths. I want these written with Unity's built-in zero and identity values, with no change in how the cube or camera behave.

Right now the cube script does two things by hand. It uses a freshly built zero vector as a sentinel for prevPosition, both when checking whether a clone pull has started and when resetting it after the pinch moves more than 0.5 units. When the cube leaves the allowed bounds, it snaps back to the fixed start position and rebuilds a zero rotation through Quaternion.Euler. GameController does the same Euler construction every physics step when level > 0. Vector3.zero equals new Vector3(0, 0, 0), and Quaternion.identity is the rotation that Euler of all zeros yields. So swapping them in is behaviour-preserving. It also skips the Euler conversion and reads as intent: "unset" and "no rotation".

I'm keeping prevPosition's zero sentinel rather than bringing in a separate flag or a nullable. That would be a behavioural redesign. It would also fix the edge case where a real pinch at exactly the origin looks unset, and that belongs in its own change. Vector3's != is approximate, so comparing against Vector3.zero behaves exactly as the literal did. Other files probably hold similar literals and are worth a sweep. A test should show that cloning still triggers only past 0.5 units, and that the out-of-bounds reset still gives identity rotation at the same position.